The labyrinth building code is being tidied: some names mislead about what they hold, and some helpers carry throwaway locals. In the bar-building helper, the owner transform can be passed straight through. The room it builds must stay exactly the same.

Right now `Bar` stores `parent ?? _labT` in a local called `owner`. It uses `owner` only once, as the parent argument to `Prim`. Beside it are `span` and the long `Prim` call, which centres a cube at the midpoint of a and b and stretches it along local Z by `span.magnitude`. The extra local adds a line without adding meaning. I'm cleaning up the same code elsewhere at the same time: renaming `stepY` to `feetY`, fixing the swapped `beast`/`humans`/`pits` names, replacing the door literals with `RoomDepth`/`CatwalkY`, and dropping a one-use `Scene s`. So I'll fold the coalesce straight into the call.

Behaviour must not change. A null parent still falls back to `_labT`. The position, scale and `LookRotation` arguments stay the same. I'm not touching the degenerate case the comment mentions, where a equals b. I considered changing `Prim` to handle the null itself, but other callers may rely on it, so that would need a look first. A check should build bars both with and without a parent. It should confirm the parent, world position, scale and rotation are the same as before.